Three tree-model and CID objects lose data they were given. First, an ExtRef that has any of pLN, pDO, pDA or pServT set saves only those attributes and drops its iedName, ldInst, doName and other address fields, so the binding disappears. Second, copying a DS always gives Value as the structure type instead of keeping the source's. Third, loading a freshly created MMS_LD ignores the saved Desc. Copies, saves and reloads should keep every value they hold, so that configurations survive a round trip.

The CID ExtRef Save writes the preconfigured attributes (pLN, pDO, pDA, pServT) inside an if block. The address and source fields sit in an else, so an element that has pLN and iedName comes out with pLN only. The right behaviour is to write both groups, so I drop the else and let the address block run every time. intAddr and desc stay last. I also keep the existing quirk that only string.Empty is skipped, and I fix the comment that still says "both branches".

The DS copy constructor creates StructTypeParam with DataSetStructType.Value, a constant, so the struct type is never copied. It should take node.StructType. The MMS_LD Load guards the Desc read with Desc.Trim() != "". That means Desc is read only when the object already has a description. A new MMS_LD therefore never picks it up, and a null Desc would throw. Checking node.HasAttribute("Desc") reads the saved value whenever the XML has one and no longer touches the current Desc.

The tests need to pin these down. An ExtRef loaded with iedName, ldInst, lnClass, lnInst, doName and pLN must save pLN, iedName and doName together. A DS copied from a ValueQuality set must report ValueQuality. An MMS_LD saved with Desc "Main" and loaded into a new instance must report "Main". I also want a check that two equal ExtRefs collapse to one under Distinct with ExtRefComparer. That protects the comparer's hashing, which probably needs a look so that equal references hash alike.